The code that reads, updates and rewrites each package's key-mapping file (the per-package text file under the user's .DuOS folder) uses names that say nothing about what they hold: lists of file lines, split line parts and extracted key names are all called str_readed or str. That makes the insert, remove and menu-check logic hard to follow and easy to misread when the file format or behaviour needs changing later. I want these methods to read clearly, with names that describe their contents. The file format, what gets written or removed, and which menu items show as checked must stay exactly the same.

Three places work with the package file: writeToPackageFile, removeFromPackageFile and the Opening handler. All three build a List<String> called str_readed, but it means different things. In the two writers it holds every raw line of the file. In Opening it holds only the second colon-separated field of each line, with the arrow symbols turned back into UP_ARROW, DOWN_ARROW, LEFT_ARROW and RIGHT_ARROW. The name str is just as overloaded. It is the new entry passed to writeToPackageFile, the key matched in removeFromPackageFile, the string[] from splitting a line in Opening, and the loop variable in the three menu-checking loops. removeFromPackageFile already splits into a local called fields, so the same idea has two names across the file.

I want to give each thing one name. The raw file contents become lines in both writers. The parameter of writeToPackageFile becomes entry, because callers pass a whole line to insert under the section header. The parameter of removeFromPackageFile becomes key, because it is only compared with fields[1]. In Opening, the split result becomes fields, matching removeFromPackageFile, and the extracted list becomes mappedKeys. Each foreach over it then uses key, which reads naturally against item.ToString().

I am keeping this to renames only. The comments in these methods already describe the current behaviour in detail, and changing any of it here would mix a behaviour change into a naming cleanup. Nobody could then check it at a glance. Merging the three copies of the filename construction and the read loop into one helper is tempting. That would change structure, though, and I would rather do it on its own.

Scoping is the main thing to check. In C# a local cannot reuse a name already declared in an enclosing scope. In Opening, fields is declared inside the foreach over File.ReadAllLines. The key loop variables sit in separate if blocks further down, so I need to be sure no other local named fields, key or mappedKeys appears elsewhere in Opening. That includes the alphabet branch, whose start I am not editing. The same check applies to removeFromPackageFile, where key becomes a parameter alongside the existing fields and line locals. If the form has a class member called lines, key or entry, the code still compiles but the member gets shadowed, so that needs a look. Renaming parameters also breaks any caller that passes them as named arguments such as str:, so I should search the call sites.

Nothing else should need to change. The string literals, the Insert positions, the IndexOf lookups, the File.Create truncation followed by per-line AppendAllText, and the four arrow mappings all stay as they are. Only the identifiers around them change.

A test should pin down current behaviour so the rename is shown to be neutral. Writing an entry when the file is missing should produce the bracketed section header followed by the entry. Writing a second entry to an existing section should put it directly under the header. Removing by key should drop exactly one line whose second field matches, and should leave the file's lines unchanged when nothing matches. Opening with a file containing an arrow symbol should check the item with the matching arrow caption. Running these against the file before and after, and getting identical file contents and check states, is the evidence I need.